The firing code in the weapon classes (MachineGunWeapon, MwNormalWeapon, and the aiming path in playerWeaponController) is hard to read. Locals have generic names such as flag, flag2, component, component2, target2 and vector. Some locals hide inherited members or type names, for example a local called transform and a local simpleProjectile of type simpleProjectile. Unity object checks are first copied into throwaway bools and then tested. I'd like these methods to read clearly so they can be maintained and reviewed safely. Firing, targeting and projectile setup must behave exactly as they do now.

Each of these fire methods follows the same pattern. It spawns a pooled projectile from a Transform, fetches a projectile component, copies shooter identity, power and force onto it, and then resolves a target. In MwNormalWeapon, FireShell also registers the shell in the target's MwEntityInfo.projectileList. The logic is fine. The problem is naming. A local Transform called transform sits next to explicit base.transform calls in the same method, which makes a reader stop and check which one is meant. In FireShell a single flag is assigned from this.baseProjectile == null, reused, then reassigned to the identical expression before the second branch. Patterns such as bool searcher = this.searcher; if (searcher) add a line and a misleading name without doing anything.

I plan to give every local a name that says what it holds: bullet and baseProjectile in the machine gun, shell and projectile in FireShell, targetInfo and searchedInfo for the two MwEntityInfo lookups, searched for the target returned by the searcher, and screenCentre for the centre-of-screen vector in playerWeaponController. The throwaway bools become direct conditions. I prefer inlining to just renaming flag to something like hasNoOwner, because each condition is cheap, is used exactly once, and reads better at the point of use than a named temporary declared several lines earlier.

The part that needs care is Unity's object semantics. Testing a UnityEngine.Object in an if uses its implicit bool conversion, which also treats a destroyed object as false. Assigning that object to a bool local calls the same conversion. Writing if (this.searcher) or if (this.baseProjectile.target) directly therefore evaluates exactly the same as before, including for objects that have been destroyed but are still referenced. Likewise this.baseProjectile == null keeps Unity's overloaded equality whether it is stored in a flag or written inline. Nothing can change this.baseProjectile between the two checks in FireShell, so evaluating the condition twice instead of storing it once gives the same result. Calling bullet.gameObject.GetComponent(...) instead of going through a separate GameObject local fetches the same component.

I am deliberately not touching anything beyond names and redundant temporaries. The spawn calls, the cone rotation, the power = damagePerSecond * fireDelay arithmetic, the choice of instanceID, the raycast against mask2 with its 400 range, and the order in which fields are assigned all stay as they are. Keeping the change that narrow means a reviewer can confirm it with a side-by-side read rather than having to re-reason about gameplay.

The same bool-copy pattern appears in BaseWeapon, where this.joint is copied into a local named joint before being tested. I'll inline that one too so the base class and its subclasses read the same way. Elsewhere in the project there are probably more instances of this pattern, and they still need a look. I won't chase them in this pass.

A test should pin down that nothing observable moved. For MachineGunWeapon, the spawned projectile should still carry the root's instance ID, the player-control flag, the per-shot power and force, and the searcher's target when one exists. For FireShell, two paths need covering. With an owning baseProjectile, the shell inherits that projectile's shooterInstanceID, isControlPlayerProjectile and target. Without one, it uses the root ID and the entity's flag. In both cases the shell should appear in the target's projectileList exactly once, and it should not appear anywhere when the target is missing or destroyed.